When the wall line colour can't be found, the 追加入力 dialog comes up to ask for it, but both its "O K" and キャンセル buttons do nothing, so the user is stuck. OK should accept a typed integer colour, and Cancel should close the dialog and abort.

Right now the handlers 詳細_Click and Button3_Click are empty, so neither button sets DialogResult and the dialog never closes from its buttons. Program's Main loops on this dialog while ParaLineMake reports n = 0, and only carries on when ShowDialog returns OK. So the dialog has to report OK or Cancel and hand the colour over somehow. Hairetsu already has a public iCngLnClr, which is probably what ParaLineMake reads when it is called again with lc 0 and ClrFree False. Writing there fits that shared-module style better than adding a property to the form.

On OK I parse TextBox2.Text with Integer.TryParse. Only when it succeeds do I store the value and set DialogResult to OK. A blank or non-numeric entry leaves the dialog open, so there is no exception and no bogus colour. Cancel just sets DialogResult.Cancel, and Main then exits without touching the temp file. Tests should check that non-numeric text keeps the dialog open and leaves iCngLnClr alone, that valid text sets it, and that Cancel returns Cancel.